Software version strings stored with records are read wrongly. Any version whose first dot is not the second character keeps only its first character, so "10.5" is read as 1 and treated as older than 8.1, which wrongly triggers the old-copper-record handling. The version-to-number helper also returns 0 for any version with more than one dot, such as "8.2.1". Failures in the record-loading routine are silently swallowed and reported as success. Versions should be read by their full leading number, multi-dot versions should parse, and load failures should be visible and reported as an error.

There are two places that turn LOCAL_SOFTWARE_VER into a number, and both do the same thing when the first dot is not at index 1: they keep only the first character. The comment in the loading routine already admits the result, "10.5" becomes "1" and compares as 1, below 8.1. So any two-digit major version below 90 falls under the 8.1 threshold, and copper records get the special handling meant for old software. The right cut is at the dot, so I use Substring(0, decimal_pos) in both places. "10.5" then becomes "10" and "8.1" is not affected, because the dot is at index 1 and that branch is skipped.

In the helper, the guard calls isNumber on the raw string. Its comment says isNumber uses Decimal.Parse, which rejects "8.2.1", so the helper returns 0 before the code that handles decimal_count > 1 can run. I give isNumber the string with its dots removed, so only the characters are checked and the existing multi-dot handling does the real work. A value like "8..1" would then pass the guard as well, and what the truncation makes of it needs a look. A leading dot gives decimal_pos 0 and an empty string. In the helper, Convert.ToDouble would then throw, and I still need to check what the callers do with that.

The bare catch in the loading routine swallows every exception and falls through to return ErrorCodeDB.SUCCESSFUL. I catch Exception, write e.Message to the console and return ErrorCodeDB.SQL_ERROR, so callers can tell the load failed. Callers that assumed success should probably be checked. Tests should pin down that "10.5" reads as 10 and is not treated as below 8.1, that "8.1" and "7.9" keep their current values, and that "8.2.1" no longer returns 0. They should also check that a failure inside the load returns SQL_ERROR.